GetWtUpdatesNetworkAction's streaming import call no longer matches the shared streaming import helper: the helper's parameter names have changed and the element type can't be inferred. Update the call so the work-ticket update import compiles and keeps streaming and importing entities in batches as before.

Inside each batch of work ticket sync ids, GetWtUpdatesNetworkAction calls StreamingImportHelper.FetchAndImportStreamingAsync. It passes the client, a factory that builds client.WTUpdate.NewEntitiesRequest with returnAll true, an importBuilder accessor, and a per-item async callback that bumps totalItems and currentChunkCount. The helper's signature is probably being reworked alongside this. The named arguments currentImportBuilder and entityHandler become builderAccessor and itemCallback, so this caller has to follow the new names. The helper is probably generic over the streamed DTO now, and the item type can't be inferred from a lambda argument. So I state ImmsEntityUpdate_DTO explicitly rather than adding casts inside the callback.

The callback body, the request arguments and the per-batch logging stay the same. Only the binding to the helper changes, so behaviour should match. Other callers of the helper probably need the same renaming and still need a look. A test should confirm that every streamed ImmsEntityUpdate_DTO reaches the callback, that totalItems counts them, and that importBuilder still receives the imports.